The host builds the progress bars and win stars of the level UI as bare images with no sprite. Some game scripts, probably in the older "game_2" level that a player reaches through the next level button, read or act on those images' sprites, so a run driven through to game_2 can fail on them. The bars and stars should carry sprites, so the level can be played end to end and its result screen shown.

Right now the builder makes "ScheduleProgress" and "PlayerProgress" with the plain Image helper under the ProgressBars object and passes their rect transforms to ProgressWay. It makes the three "Star" images under the win panel the same way and hands them to WinStars. None of them gets a sprite, so their Image.sprite stays null. The real scene assets would have sprites on these, and the game scripts probably assume one is there, for example by reading the sprite or its name, or by copying it. That assumption only breaks once a run actually reaches these objects, as the new end-to-end play of game_2 through NextLevel does. I still need to check exactly which script touches the sprite.

I don't want to change the Image helper so that every image gets a sprite. That would change behaviour for many objects that work fine today. Instead I'll make one named Sprite per kind, "bar" and "star", and use a small local Bar function for the two progress images so the sharing is plain to see. The three stars share one sprite too, set through GetComponent<Image>() after creation. A test should drive a run to the next level button and check that game_2's screen comes up, and that the engine's error count does not rise.